The codebase is full of explicit numeric casts that do nothing: casts to uint of DID values, to decimal of string lengths, to ushort of small literals. They clutter expressions and hide which conversions actually matter. Remove these redundant casts so only meaningful conversions stay visible, with no change in behaviour.

In this file, the RFSCAN_EPN assignment calls EPPT2RoomRCommon.GetSystemNumbering with a (uint) cast on the DID returned by E2RCommon.GetDeviceFromLocationID. The same call is made elsewhere with the same cast, for example in the sepn computation and in the glink key built from device.DID. The other call sites also put device.DID into a Tuple<uint, ushort, uint> slot typed uint, but through the same (uint) cast, so they do not show whether DID is already uint. If so, the cast is a no-op, and dropping it keeps the selected overload and the emitted value the same. I still need to confirm the DID type, and check that GetSystemNumbering has no competing overload that removing the cast could make ambiguous or redirect.

I'm doing this as one sweep across files rather than only here. I'm keeping casts that do real work, such as the (decimal) on the sepn result and the (ushort) applied to the EEPT enum. A compile plus the existing packet-building tests should be enough; an RFSCAN payload check for EPN would pin it down.